The range type used throughout the layout code names its "extend this range by a length" operation `n2487`. That name says nothing about what it does. Every caller that stacks table heads and foots, restacks siblings after a resize, or pads tab and spacer content is hard to read, because the reader has to look up what `n2487` means each time. I want that operation to have a clear, descriptive name that shows it appends a length, and I want every call site updated to use it. Layout behaviour must not change.

In this table-layout code, the head reservation calls `n2487` on `TopStage.n2494` with the content extent, and then calls `n2483` on both `Span.Before` slots. The foot reservation calls `n2487` on both `Span.After` slots with `Pivot`. The table begin and end positions are applied the same way. From how these calls are used, `n2487` appends a length to the end of a range and `n2483` probably prepends one. The name hides that, and the comment about reserving the head's height at the start edge is doing the work the name should do.

I'm renaming the method to `Append`. That makes it read as the opposite of the prepend-style `n2483`. I'm leaving `n2483` and `n2494` alone for now, because renaming everything at once would widen the change and make it harder to review. This is purely a rename, so argument order and the boolean flag stay exactly as they are at every call site. The call sites use several overloads: some pass a length and a boolean, some pass a `Range` plus a boolean, and some pass a single argument (as in `Current.Append(...)` and `Content.Append(before)`). Each of those overloads has to be renamed together. If one is missed, a mixed call could quietly bind to a different overload or fail to compile.

The other thing to change is the declaration on the range type itself. I also need to update every caller across the layout code, including the table, row-stacking, tab-alignment and spacer code. I'll search the whole project for any remaining `n2487`, including any reflection or string references. No new test is needed for the name itself. Existing layout tests should still pass with identical output, especially for tables with header and footer rows and with zero body rows, and for centre and end tab alignment.